Several getter methods in the DAO classes compute a value, store it in a local variable, and return that variable on the very next line. Examples are the activity average, the level-progress percentage, the xp needed for a level, and the mood-face sprite lookup, along with the similar sprite loaders for materials, foods, countries, portraits and cards. The extra locals add noise without adding meaning. The code should read more directly, and every method should return exactly what it returns today.

In this DAO, the activity calculation builds `(c.hunger + (c.hygiene + c.bladder) / 2 + c.happiness + c.fatigue) / 4`, stores it in `actividad`, and returns it. The xp-percentage method stores `Mathf.InverseLerp(exp0, exp1, currentChar.xp)` in `percent` before returning it. The xp-for-level method computes `Mathf.Pow((lev - 1f) * experience_multiplier, experience_exponent) * experience_base` into `exp` and then returns it after a blank line. The mood-face method loads a sprite into `moodFaceSprite` and returns it. None of these locals is read anywhere else, and none is logged or changed. Their names add nothing the surrounding comments don't already say. The same pattern shows up in the other DAOs' sprite loaders. I'll return each expression directly. I'm keeping the comments, because they explain clamping, the level-1 case and the path conventions, and those still matter.

Behaviour must not move. Each local has the same type as the method's return type, so dropping it changes no conversions. I'll keep the expressions exactly as written, including integer versus float arithmetic in the activity average and the `lev - 1f` cast. I'm not "improving" anything there in passing. `Resources.Load` and `List.Find` still return null when nothing matches, and callers get that null just as before. The `Debug.Log` in the material loader stays. Tests, if any are added, should pin the documented examples. Hunger 80, hygiene 60, bladder 40, happiness 70 and fatigue 50 should give the commented 62.5. Base 10, multiplier 1 and exponent 2 should give 10 xp at level 2 and 40 at level 3. Xp outside the span should clamp to 0 or 1.